The report code no longer builds against the current Zalrevel.UnifiedLogLib. The correctness enumeration now has different member names, and Enumerations is no longer a namespace that can be imported. Log items in reports need to keep showing their correct and incorrect icons.

The report's image selection switches on logElement.LogItem.Comment.CommentTypeA. It uses CorrectnessEnum.none, correct and incorrect, and gets the enum through a plain using of Zalrevel.UnifiedLogLib.Enumerations. In the updated library, Enumerations is a type that holds the enums, so the plain using no longer resolves. It has to become a using static, and the cases need the new names: NOT_APPLICABLE, CORRECT and WRONG. NOT_APPLICABLE keeps returning null, and the default branch also stays null. The Dramevan.ScenarioFile import goes, and BelreNix.Utilities comes in, probably for a helper or type that moved there.

Other files need the same rename. That covers the mark converter, the comment view model, the chart markers and the log item dialog. Any type that now clashes, such as TranslatableStringType or XmlObjectCollection, has to be fully qualified. A test should feed each of the three enum values and check that CORRECT maps to LogCorrect, WRONG maps to LogIncorrect, and NOT_APPLICABLE gives null.